Calling LoadAsync on a categorized sprite more than once does not reliably deliver the sprite to every caller. This matters whether the second call comes while the first load is still running or after it has finished. Every caller should get the loaded sprite, and the same reference should not be loaded repeatedly.

Right now LoadAsync adds the callback to _onLoadedCallbacks and then calls TargetSprite.LoadAssetAsync<Sprite>() every time, subscribing OnCompleted to each new handle. The doc comment assumes several parallel loads, with callbacks run by whichever succeeds first. But an AssetReference keeps a single OperationHandle. Asking it to load again while it already holds one is probably rejected by Addressables rather than starting a second load. So the callback list's premise is shaky, and a caller arriving after the first load has finished may never be served.

I'll check TargetSprite.OperationHandle.IsValid(). If a handle exists, I convert it with Convert<Sprite>() and subscribe to that. Otherwise I start the load as before. I could track a flag or cache the sprite myself, but reusing the reference's own handle keeps one source of truth and covers both the pending and the finished case. If the handle has been released, IsValid is false and a fresh load starts. I still need to confirm that subscribing Completed on an already-done handle fires for the late caller. The doc comment needs rewording too. A test should make two calls before a frame runs and one after, then expect three non-null sprites.